This part of MenueMain is hard to read and leans on the Boo runtime for something plain C# already does. The in-game level/time label builds its text through a deep chain of nested RuntimeServices.op_Addition calls. The tutorial step handlers carry throwaway locals and roundabout comparisons, such as comparing a flag against a local that is always true. FormatSeconds copies its argument through several temporaries. I want the file cleaned up into ordinary, idiomatic C# with no reference to Boo.Lang.Runtime, and the same on-screen text and tutorial behaviour, so it is easier to maintain.

Right now the label in the level HUD concatenates string.Empty, sLevel, ": ", _curLevelID, ", ", sTime, ": " and FormatSeconds(_secondsCurPlayed) through seven nested RuntimeServices.op_Addition calls. That is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation gives the same text, with _curLevelID turned into its string form. So I can drop the import and the leading string.Empty. Whether the project still needs the Boo assembly depends on other files, and I still need to check that.

The tutorial handlers have the same kind of noise. In the step-1 finisher, the HoldPositionExtended local is set to null and then reassigned, and it is tested with a (bool) cast. I can declare and assign it in one line and rely on Unity's implicit object-to-bool conversion. The null/destroyed check stays the same. In OnTut_1_FinishStep4 a local tut_01_FinishStep53 is always true, and the guard compares tut_01_FinishStep5 against it with !=. That is exactly !tut_01_FinishStep5, so I remove the local and write the negation. The code in between does not touch that local, so nothing else depends on it. FormatSeconds copies sec into num and then into quotient and remainder locals. Passing sec/60 and sec%60 straight to string.Format("{0:00}:{1:00}", …) keeps integer division and remainder as they are. Negative inputs still produce whatever they produced before.

I am not changing behaviour on purpose, so a test should pin down what the file already does. FormatSeconds should return "00:00" for 0, "01:05" for 65, and "120:00" for 7200, since {0:00} does not cap the minutes at two digits. The HUD label text should come out as "<sLevel>: <id>, <sTime>: <mm:ss>". tut_01_FinishStep4 should be set only when tut_01_FinishStep5 is false.